Each test class keeps its own copy of the code that runs parameterised SQL against the test database, and the copies differ: some send a Nothing value as NULL and some do not. The reference-data tests should run their SQL the same shared way as the other tests, so every suite behaves the same.

Today Exec in ReferenceDataTests opens its own SqlConnection from mdl.ConnectString and binds each value as @p0, @p1 and so on with AddWithValue. It passes each value straight through, with no change for Nothing, and then calls ExecuteNonQuery. Since Nothing is never turned into DBNull.Value, a Nothing argument is probably treated as a missing parameter, not as NULL. This differs from InvoiceStockTests and EstimateXrefTests, which already map Nothing to DBNull. I am moving the shared logic into the TestSetup module as Query and Scalar, and each class's helper becomes a single call to it.

TestSetup offers Query, which fills a DataTable through a SqlDataAdapter, and Scalar. I could add a non-query variant, but Exec only runs inserts and updates for rows no library class writes. Filling from a statement that returns no rows should just give an empty table, which Exec discards, so a third helper is probably not needed. One side effect is that Nothing now arrives as NULL. A test should check that Exec still writes the document-system and currency rows, and that a Nothing value is stored as NULL. I also need to check whether the SqlClient import in this file is still used.